The report scheduling pages still declare their device picker as the old grid-based device selection user control, though the pages are meant to use the flex-grid version. The code-behind should reference the flex-grid control so the declared types match the markup. Device type names should also resolve without ambiguity.

Today this page's code-behind declares ucDevices as usercontrols_GridDeviceSelection. The sibling pages that share the device picker are moving to the flex-grid control, usercontrols_FlexGridDeviceSelection. One of them also hooks its EventSetCheckedItemsEventHandler delegate onto the control's event, and that delegate type has to come from the new control. If the field type here stays on the old control while the markup registers the new one, the page and its designer field probably won't line up. So I'm changing the field type rather than keeping the old control and wrapping it.

The two NodeFamilies fields, m_MediaServerFamilyForReports and m_MediaServerFamilyForDevices, are written as the bare name. I'll fully qualify them as jaltaRen.Lookup.NodeFamilies. That way the name can't clash with a type of the same name from another imported namespace, which is likely as the using lists across these files get trimmed. Across the other files I'm dropping unused usings and fully qualifying pageheader.

Code that reads ucDevices still needs a look. Any member it calls on the old control has to exist on the flex-grid control too. A test should load the page, check that the device list renders, and check that the checked-items event still fires.